In the business-object result pane, several methods hold the solution list returned by ModuleCtrl.getSolutionListDelegate() in a local variable also called getSolutionListDelegate. The name reads like a method or a delegate, not a list of solutions, so code such as getSolutionListDelegate[solutionId] or getSolutionListDelegate.Contains(...) is confusing to read and review. The local should get a short name that says it holds a solution list. This is part of a wider clean-up of unclear local names across the console. Behaviour must not change at all.

Today the result pane calls ModuleCtrl.getSolutionListDelegate() in three places and stores the returned CAdxSolutionList in a local with the same name as the method. The first is the long loading loop over "/boworld/data/solutions/solution" nodes. The second is the method that builds a row from a single solutionbi node. The third is the unpublish path that runs when the selected item's fourth column reads the text that GetText("motNo") returns. In each place the local is only used to index by id, casting the result to IAdxSolution, and in the first two places also to test Contains on a solution id.

The trouble is purely one of reading. A local named getSolutionListDelegate looks like a call or a delegate field. So an expression like ((IAdxSolution)getSolutionListDelegate[solutionBiId]).Server takes a second look to see that it is an indexer on a collection. It also shadows the look of the static method it came from, which makes searching for real calls to ModuleCtrl.getSolutionListDelegate noisier. The same pass is tidying other vague locals in the console, such as tmp, x, sb and temp in the report and webserver code. I want this file to follow the same idea: a local's name should say what it holds.

I'll call it solList. It is short enough to keep the long condition in the BI-solution branch on one line. That condition tests Contains(solutionBiId) and compares the two GetFullHostName results. The name also clearly marks the value as a list of solutions. I thought about a longer name like solutionList or localSolutions. But these conditions are already wide, and solList is plain in context. I'll use the same name in all three methods, so a reader moving between them sees one idea. I won't pull the list into a field or a shared helper. Each method fetches it fresh at the point of use, and making it longer-lived could change when the list is read relative to other work. That is a behaviour change I don't want in a rename.

Scope needs care. Each rename stays inside its own method body. In the loading loop the local is declared before the foreach and used inside it, including in the nested solutionbi handling. So every use within that block has to move together. I need to check that solList doesn't clash with any other local or field in those methods, and that the static call ModuleCtrl.getSolutionListDelegate() itself stays exactly as it is. Only the variable on the left of the assignment and its uses change. The comments near these lines talk about behaviour, such as host comparison, missing keys and image list growth. They don't name the variable, so they stay correct and need no edit.

Nothing outside these methods should need to change. The variable is local, so no other file refers to it. The changes in the other console files are separate renames of their own locals and have no link to this one. I'll still do a quick project-wide search for getSolutionListDelegate. That confirms the only remaining hits are the method definition and its calls.

Since this is a rename, the real check is that the build succeeds and that behaviour is identical. A test worth keeping would load a known publication XML into the pane. It would check that rows for solutions present in the local list, with matching hosts, get their label and product icon. It would also check that the others show as locked, the same as before. For the unpublish path, a test should check that the IAdxSolution handed to the configurator is the one looked up by the published id. Those results should match before and after the rename.